The renumbering report prints a wrong timestamp in its header: the hour comes out in 12-hour form, the month appears where the minutes belong, and the date line shows minutes instead of the month name. The NEW SSN column also shows wrong values instead of each record's number.

The header line builds its timestamp with VB6-style patterns passed to .NET formatting. In .NET, "hh" is the 12-hour hour, "MM" is the month and "mm" is minutes. So "hh:MM:ss" prints the month between the hour and the seconds, and "mmmm" in the date pattern prints minutes instead of the month name. The fix is to switch to "HH:mm:ss" and "ddd dd MMMM yyyy". Today has no time part, so the date line will read correctly once the month is spelled with capital letters.

For the NEW SSN column, Format(Desc.SSNum, "0000") probably does not pad as intended. SSNum is likely a fixed-length string field rather than a number, so printing it directly should give the stored value. I should check its declared type and width before relying on that. OldSSN stays formatted, so I also need to confirm its type. A test should compare a header and a record line against the expected time, month name and SSN text.